The limit-break unit picker lists every owned unit that passes the attribute filter, including units that have no limit break at all. A player can pick a unit that can never be broken. The limit-break selection should offer only units that can actually break their limit.

Right now the unit list is built in one place. In the album mode the source is `albumGetIds`; in the other modes it is `userCharas`. Both are filtered by `ed.units` membership and the attribute filter, then sorted by the chosen sort type, with `chara_no` as the tiebreak. `Unit_ExceedLimitSelect` goes through the same path with no extra condition, so it offers units the break page can't handle. The unit data already has `IsExLimitEnabled()`, so I narrow the sequence with it only for that mode. I do this before sorting, which leaves the sort untouched. Filtering here keeps the list honest. The alternative is to reject the unit later, on the break page. That still lets the player pick a dead entry, so I prefer filtering.

Units already at their last grade stay listed on purpose. The break page refuses them with the ExceedLimit dialog once `exlimit_count` reaches `exLimitMax`.

The rest of the flow needs work too. That means the material list from the `exlimitmaterial` table, the `CharaExLimit` request, and the break branch in `EvolvePageManager`.

A test should check that the picker shows only the breakable unit (3) on every pass. It should also check that repeated breaks raise the level cap (8/70, then 8/80) and stop at grade 2, and that materials are used up.